The background-colour test in HauptfensterTests answers the colour dialog with its own inline reflection code, and it does not work the way the other test classes answer the same dialog. Several test classes each keep a private copy of that dialog-answering helper. The dialog handling should live in one shared place so that every test answers colour, font and save dialogs the same way.

At the moment, AnsichtHintergrundfarbeWirdGespeichertUndAngewendet reads the dialog's "owner" field itself, sets the ColorDialog colour, and then looks for a Button whose text is "OK" and clicks it. That relies on Mono's dialog form having a button with that exact caption. UebersichtenTests, ManATests and SicherungTests each have their own private Waehle, and all three set DialogResult to OK instead. The copies have already drifted apart. SicherungTests dereferences the field without a null check, and only the UebersichtenTests version handles SaveFileDialog.

I'm moving the fullest version, the one from UebersichtenTests with the save-file branch and the `?.` null guard, into the Programm module as a public Waehle. Then I'm deleting the three private copies and having this test call Waehle with the colour. Because the shared helper closes the dialog through DialogResult, it no longer depends on a button caption. Both this test and the others still need a run to confirm they pass. The assertion stays the same: after the dialog, HausMStart.BackColor has to equal FromArgb(200, 100, 50).